The skip-level button is tied to global singletons. It waits through the task scheduler, asks the ad module for the ad, and casts a global SkipLevel event. The ad only plays when a bypass flag is set and IronSource reports a ready video. Skipping should go through the same ads proxy as the revive flow, and it should tell its own listeners directly. That way the level loop can be driven and tested on its own.

Today SkipLevel starts a DelayTask for m_delay_skip seconds and then runs CallEvent. If CoreModule.WantByPass is set and IronSource has a rewarded video available, CallEvent asks AdModule.ShowRewardedVideo to play it. The reward callback casts GlobalEventType.SkipLevel on GlobalEventManager. Otherwise the else branch skips right away. The extra-life window is moving to RaldetraAdsManagerProxy and its own events. It checks GetCantShow() against CantShowReason.None and reports through OnUsedEvent and OnRefusedEvent. Skip still goes through three global systems, so a test can't hook onto it or check which placement was used.

I'll give SkipLevelUI a public OnSkipLevelEvent for the reward callback to raise. I'll replace the availability check with GetCantShow() == CantShowReason.None, and call TryShowRewardedVideo with "skip_level" as the placement. The delay moves to this.DelayedCall on the MonoBehaviour itself, so the Tasks using can go. I think it's better for listeners to subscribe to the component than to keep the global event type. That matches ExtraLifeWindow, and the flow tests can count skips directly.

Whatever listened for GlobalEventType.SkipLevel probably has to subscribe to OnSkipLevelEvent now, and I still need to look for those listeners. The WantByPass gate goes away, so ads now depend only on the proxy's cooldown and fill. That is worth checking. A test should pin down three things: nothing happens before the delay, one ad opens after it, and the skip is raised only once the reward arrives.